Extracting the executable path from a shell command goes wrong whenever the arguments contain a quoted path or a backslash. For example, "C:\App\app.exe" "C:\in.txt" and C:\Tools\run.exe /f C:\tmp\x.txt should give C:\App\app.exe and C:\Tools\run.exe, but they don't. The extracted path should stop at the executable.

In ShellCommandParser.GetFullPathFromShellCommand, a quoted command is matched with m_strQuotePtn. That pattern uses a greedy .* between lookarounds, so it runs from the first quote to the last one in the string. When an argument is also quoted, the match swallows the closing quote of the path, the gap and the argument. Making it lazy (.*?) stops at the quote that closes the path. Leading-whitespace input keeps working because the command is trimmed first. For unquoted drive paths, the loop searches backward from the end for the last backslash, so a backslash inside an argument wins. I'll start that search at the first extension followed by a space instead, found with a regex like \.[^\\ ]+ followed by a space. If nothing matches, it falls back to the end of the string as before.

One edge case: an unquoted path with no extension and arguments, like "C:\Program Files\App\app /min". No extension match should occur there, so the old behaviour should still give app.exe. An unquoted path with a dot in a directory name plus a space before the executable could probably confuse this, but that's rare. I'll add test cases for the quoted-argument command and for the backslash-in-arguments command alongside the existing ones.